The ranks-panel part of this server test opens the jackpot tab before the lotto tab. The wanted sequence is the lotto tab first, with a server's empty page still counted as a listed result, then the jackpot tab, where the daily entry must have no ranks rather than an empty list, before closing.

Right now the test opens the ranks panel and waits for the profit grid to fill. It then taps Rank_2, waits until Data.m_mapJackpotRank has a Daily key, and asserts that its pRanks is null. After that it taps Rank_3, pushes an empty LottoRankList page, asserts m_Lotto.bReady, and closes. The jackpot check sits in the middle, so the lotto tab switch and the pushed page run after it. Probably the jackpot state should be the last thing checked before the panel closes and the round starts, because the jackpot round that follows depends on it.

I will keep every step and its own condition and only reorder them. Rank_3 and the empty lotto push come first. Rank_2 comes next, and its wait condition still guards the null assertion. RanksPanel.OnClickClose stays last. The test should still establish two things: an empty server page marks the lotto list ready, and with no jackpot yet the daily entry holds none, not an empty list.